The update-manifest tool builds each file's relative uri by cutting the program's own startup folder off the front of the path. If someone picks a folder outside the tool's folder, it throws or writes a broken Update.xml. The tool should refuse such a folder with a clear message and write nothing.

Right now btnCreate_Click normalises the typed address and goes straight to CreateXml and then ReadXml. CreateXml gets each relative uri by taking a Substring of the full path at the length of Application.StartupPath, without a leading slash, plus one. Its comment admits the scanned folder is assumed to be under the startup folder and that a shorter path throws. A folder elsewhere, such as a temp directory, either throws or produces nonsense uris. I add a guard before CreateXml. It resolves txtWebUrl with Path.GetFullPath, gives both that and StartupPath exactly one trailing separator, and checks the prefix with OrdinalIgnoreCase. The trailing separator keeps a sibling like "C:\AppX" from matching "C:\App". On failure the tool shows "请选择本程序所在文件夹内的文件夹。" and returns. I also update the CreateXml comment to point at this check.

The test creates a temp folder holding a dll and deletes any existing Update.xml. It types the temp folder into the form and clicks btnCreate. It then asserts that exactly that one message appears and that no Update.xml is written. Afterwards it cleans up the temp folder.